The voltage-quality criteria views (interharmonic, harmonic, events and the rest) should each list the matching criteria that the current criteria provider holds. The rows should not depend on a data node. The grids need to show the provider's criteria sorted per quantity kind.

The interharmonic view derives from a base view that asks each subclass for its rows through GetLocalizedRowList(IDataNodeView). The view already adds rows one at a time when a new criterion is created, by wrapping a criterion in LocalizedVoltageQualityInterHarmonicCriteria. What it lacks is a way to fill the whole list from CriteriaProvider. So I override GetLocalizedRowList. It takes CriteriaProvider.List, keeps only the criteria whose QuantityInfo.IsInterharmonic is true, wraps each one and returns them in a BindingList. The base class probably feeds that list to the new BindingListView for sorting and filtering.

The dataNode parameter is ignored on purpose, and the doc comment says so. The same pattern goes into the events, harmonic and non-harmonic views. The non-harmonic filter excludes events, harmonics and interharmonics, so each criterion falls into exactly one view. A test should pin down that split, and that an empty provider gives an empty list.